The report-card test-type class is used through a single shared instance, but every reader method writes its result rows into the public instance property objReportCardTestTypeList and then returns that same list in responseObject. When two requests run at the same time, one can replace or add to the list the other is still building, so a caller may get another request's rows or a mixed list. Each call should return only its own rows, unaffected by concurrent calls. The same shared-list pattern in the other API classes should be fixed the same way.

At present the class hands out one object through _getInstance, made on the first read and kept from then on. Each reader method calls its stored procedure, reads @Rcode and @Rmessage, and then assigns a new List<ReportCardTestTypeList> to the instance property objReportCardTestTypeList. It fills that list from the first result table and puts it into the response. The summary comments admit this: the property holds whatever the most recent reader assigned, and a caller holding the returned list is looking at the same object as the property until the next read.

The problem comes from combining a singleton with per-call state kept in an instance member. With concurrent requests, thread A assigns a fresh list, thread B assigns another, and A keeps adding rows to whatever the property points to at that moment, which may be B's list. Then both responses can carry the same list, or A's response can hold B's rows. List<T> is also not thread-safe, so two threads adding to one list can corrupt it. Since this is report-card data, one student or class could end up seeing another's results.

The smallest fix that matches the code is to declare a local list in every method, using the same name: List<ReportCardTestTypeList> objReportCardTestTypeList = new ... . A local with that name shadows the property, so the loops that fill it and the assignment to responseObject stay as they are and now use the local. I thought about dropping the singleton, adding a lock, or taking out the property. A lock would force unrelated requests to run one at a time. Removing _getInstance or the public property would break callers I still need to check. Shadowing keeps every signature and the public shape of the class unchanged. The property stays and is simply never filled by the readers, so I'll update its comment to say so, and trim the class comment that talks about the property holding the last result.

The shadowing needs attention. If a method reads objReportCardTestTypeList earlier in the block where I declare the local, C# gives an error about using a local before its declaration, so the compiler will find any such case. A method that fills the list in nested blocks still works, because the local is declared in the block that encloses them, right after the output parameters are read. The comments about which actions read which columns, such as the getsubjectwise columns and getmodelclasses being the only action that turns rows into the response, are not affected. Anything that reads objReportCardTestTypeList from outside after calling a reader will now see null or whatever it set itself, so those readers probably need a look.

Other API classes have the same mistake: StudentWeeklyReport lists, FileCategory's category and schedule-time lists, class-incharge, attendance-not-marked, file-student, homework section and homework lists, and the mail-master and attachment lists. I'll make each of those a local in the same way, and rename to categoryList where the code used this., since a local cannot be reached through this. I'll also remove the comments that described the shared-field hazard.

A test should call two different reader methods, or the same method with different inputs, in parallel on _getInstance many times against stubbed procedures. It should check that each response's responseObject has exactly the rows for its own input, and that two responses never point to the same list instance. It should also pin that the reader methods leave objReportCardTestTypeList unchanged.